At startup the app goes straight to loading resources, even when the data files have never been fetched or only some of them are on the device. The data should be fetched first in that case, so loading does not run against missing files. The loading progress should also cover the additional resources now loaded.

Right now the startup path calls Load() and then apdat_.SaveSystem() inside a try block. Nothing checks whether the data files are present. The system save already holds the state I need. Bit 1 of sysSave_.ints[1] marks a completed fetch, and sysSave_.ints[2] looks like a count of data files received. So before Load() I call Download() when that bit is not set, or when the count is below AppData.strDatFileName_.Length. Checking the count, and not only the flag, also catches an interrupted or partial fetch, and a case where the file list grows later. Because the call sits inside the same try block, a failed download is handled like a failed load. SaveSystem() still runs afterwards, so the updated counters are probably saved there. I still need to confirm that Download() sets those fields.

Load() now works through more steps, so loadMax_ goes from 30 to 34. Otherwise the progress would overrun its maximum. I also add a frame_ counter that wraps at 16, like frame_wait, probably for animating the wait screen. A test should cover three cases: the flag is missing, the count is short, and both are satisfied, where no download happens.